Several popup scripts use local variable names that mislead. In the daily bonus popup, the value read from the "amt" key is held in a variable called `message` and the pulse guard is a bare `flag`. Across the sibling popups there are names like `elvis`, `upperPrice`, `result__` and `cutOffTIme`. Anyone reading the reward and guard logic has to work out what each value really is. The wanted outcome is names that say what each value holds, with no change to behaviour or to what players see.

In `SetBonusPopup`, a boolean named `flag` makes sure only one `TweenScale` pulse starts. The day-7 branch sets it after calling `PlayForward` on slot 6. The later branches pulse slot 0 or slot `lastNo` only while it is still false. Calling it `pulseStarted` puts that meaning in the name. In the reward callback, the object filled from `dic.TryGetValue("amt", ...)` is called `message` even though its comment says "count". It defaults to "0" when null, and it is the value passed to `PopupSuccess.OpenPopup`. So `amount` is the honest name. Both are pure renames inside one method scope. I need to confirm the new names do not clash with any field, and I do not touch the logic, including the unconditional success popup.

The same request pattern is repeated in the daily mission and promo code popups, so I rename `message` and `elvis` to `amount` there too, to keep the three readable side by side. I considered pulling a shared helper out of the duplicated JSON handling. I'm holding back on that: this pass is about naming, and merging the callbacks would risk changing behaviour, such as which popup type ("M" or "C") opens. The other popups get the same treatment. `upperPrice` becomes `balance`, the underscored results in the Facebook linking flow get names that say what they mean, and `cutOffTIme` has its typo fixed. In the notice popup, the temporary `url` can go away and `notice[i].url` is added to the list directly, which is equivalent.

No logic changes, so the checks are simple. The project should compile. The daily bonus popup should still pulse exactly one slot, including when day 7 has been claimed. The success popup should still show the server's "amt" value, or "0" when that key is missing.